Several checked-attribute validators no longer build cleanly. Feature-class names such as BRIDGE, COALNE, DAMCON, LNDARE, SLCONS and MORFAC now probably resolve to, or clash with, other types of the same name. Their explicit System.Collections.Generic and System.Linq imports also look redundant. The checks must still pick out exactly the same S-57 object classes as before.

In this validator the lambda over FRID.S57Tree.S57Objects keeps an object if it is BRIDGE, COALNE, DAMCON, FLODOC, HRBFAC, LNDARE, OFSPLF, PILPNT, PONTON, PYLONS or SLCONS, or a MORFAC whose CATMOR is 1, 2 or 5. It then keeps only the valid geometries. All those names are bare, and they rely on the S57Lib.S57Objects using. Some of these names probably also exist now in the enclosing S57Lib.S57CheckedAttribute namespace, or in another imported one such as S57Lib.Object.Spatial. A name from the enclosing namespace wins over a using-imported one, so an is-test could silently match the wrong type, or it could fail to compile.

I'll qualify only the colliding names with S57Objects. and leave FLODOC, HRBFAC and the rest bare. Aliasing the whole using is the other option, but it would touch every reference, so I'm not taking it. I'll drop the System.Collections.Generic and System.Linq usings, assuming global or implicit usings supply them; the project setting still needs a look. The sibling validators need the same qualification, including DEPARE, DRGARE, UNSARE, UWTROC, CBLOHD, CONVYR and PIPOHD. A test should confirm that MORFAC with CATMOR 1, 2 and 5 is still selected, and that other CATMOR values are not.